The code that logs a sale's e-invoice details before its delete builds the acknowledgement date with a doubled string conversion: the date is turned into a string and then converted to a string again. Nearby screens have the same kind of redundant chained conversions. These make the code harder to read and review. The value written to the log should stay as it is, with less noise.

When the delete is confirmed and FindRelatedData returns false, the code inserts a row into SaleMst_EInvDel. For eInvoiceAckDt it calls ToDateTime(), then ToString(), then the project's Tostring() extension, and passes the result to BaseClass.v2c with "D". The last call works on a value that is already a string. The extension is probably meant to turn null-ish objects into strings, so on a non-null string it should give the same text back. Dropping it should leave the value reaching v2c unchanged. I still want to check that Tostring() does no trimming or reformatting of strings. If it does, removing it would change what v2c gets. I am keeping the ToDateTime().ToString() step, so the date text still comes from the DateTime's own ToString, just as it does now.

This is a readability cleanup, not a fix to the insert itself, so I am not touching the other columns or how the statement is built. The same pattern is being removed in related screens: a Tostring().ToString() chain on address fields and a ToInt32().ToInt32() on InvNo. A useful check is that, for a sample ack date, the inserted row holds the same InvDt and eInvoiceAckDt values before and after the change.